In FrmGen20, the activities grid raises SelectionChanged while llenaGrid is still adding rows. At that point the current row exists but its code cell has no value yet, so the handler fails. Selection changes during grid loading should simply be ignored until the row has data.

DgvActividades_SelectionChanged already guards against an empty grid and a missing CurrentRow. It then reads cCodigoAc and cNombreAc from the current row and calls .Value.ToString() on them. While llenaGrid is appending rows, the selection moves onto a row whose cells are not filled in yet. Value is Nothing there, so ToString throws, and the Try in the handler catches it. The fix is to add a check that the current row's cCodigoAc value is not Nothing, and to keep the existing comment's intent while rewording it to match.

I key the check on cCodigoAc because it is the first cell the handler reads and it identifies the activity. I am assuming that llenaGrid fills the name in the same pass as the code. If cCodigoAc can be populated before cNombreAc, the name read could still fail, so that order still needs a look. Once the code value is present, the handler does what it did before. A test should load the grid and confirm that no exception is raised during filling. It should also confirm that selecting a populated row still fills txtCodActiv and txtNomActiv with trimmed values.